The HTTP helpers in Base.Network leak resources when reading a response body fails. If the read throws partway, the response stream and its reader are never closed. The second helper also never closes the WebResponse, even on success. Cleanup should happen on every path, so failed or repeated requests don't pile up open connections.

Both methods open a response stream, wrap it in a StreamReader using GetEncoding, call ReadToEnd, and only then close and dispose the stream and reader. If ReadToEnd throws, say on a dropped connection or a decoding problem, the cleanup calls are skipped and the stream stays open. In the second method, which gets its stream from myWebRequest.GetResponse(), the WebResponse itself is never closed at all. That probably keeps the underlying connection held until finalization, which can stall later requests to the same host.

I'll keep the existing explicit Close/Dispose calls, moving them into a finally around the read and declaring the result variable before the try. I'm choosing this over restructuring into nested using blocks because it keeps the change small and consistent with the current style. In the second method I'll add myWebResponse.Close() to that finally. Disposing the stream and then the reader twice is harmless. A test should check that a read failure still releases the stream and that the response is closed after a normal read.